Every screen in the tool rebuilds its three panels by clearing them, but the old controls are only detached, never disposed. They keep their window handles and event handlers, so switching views many times keeps piling up dead controls. Each screen change should really free what it replaces. Separately, the charging-data view shows a load-failure message when the fetch fails, but then overwrites it with the success message as soon as the grid is set up. The user never sees that loading failed. The failure message should stay.

Right now each view-building method in Form1 starts by calling Controls.Clear() on flowLayoutPanelMain, flowLayoutPanelControl and flowLayoutPanelControl2. In WinForms, Clear only removes the children from the collection. It does not dispose them. Every view is built anew on each call: the overview, FAQ, imprint, AGB, user, DLM, solar DLM and the charging-data screen. So every button, grid and panel from the previous view stays alive with its handle and handlers until the garbage collector catches up, and the handles may not be released at all. I want a single static helper that copies the panel's children into a list, clears the collection, and then disposes each one.

Copying first matters. Disposing a control removes it from its parent's collection, so iterating the live collection while disposing would skip items. I'll use the helper in every place that currently clears these three panels. That covers the file I'm editing and the other view files that follow the same pattern. Any view I miss keeps leaking, so I still need to search for leftover Controls.Clear calls on these panels. Disposing a child also disposes its own children, so nested panels like panelChargingData are covered. One thing needs a check: any field that still refers to a disposed control from an old view, for example a cached grid or picker, must not be touched afterwards.

The charging-data branch has its own bug. Both the load-all path and the date-range path call GetChargingData and write infoMessage2LoadChargingData on failure. Further down, infoMessage1LoadChargingData is then written unconditionally whenever textBox is non-null, which hides the failure. I'll keep the result in a local bool set in both branches and write the success text only when it is true. It is definitely assigned in both branches, so the compiler accepts it. The else branch for missing date pickers stays as it is.

A test should show that after switching views the old controls report IsDisposed and the panels hold only the new view's controls. It should also show that a failing GetChargingData leaves the failure message in the text box, while a successful one shows the success message.